The save-data snapshot code and the animation draw code copy vector components and time fields into one-use locals such as posX, posY, hour, min and sec before using them once. This adds noise and makes the formatting harder to read. The locals should go, with the output staying exactly the same: the same save strings and the same draw rectangles.

When the save snapshot is filled in, the code takes the offset-stripped position and reads pos.X and pos.Y into posX and posY. It also pulls Hours, Minutes and Seconds from Globals.RunningTime into hour, min and sec. Each local is used exactly once, in the Timestamp and Position interpolations. I'll read the fields directly inside those interpolated strings and keep the pos and time variables, since they give the offset removal and the running time a name. I could inline pos and time as well, but that would bury RemoveOffset inside a string literal, so I won't. The format specifiers stay as they are. The D2 padding and the wrap of Hours past 23, which the comment describes, come from TimeSpan.Hours either way, so the saved text is unchanged.

The animation draw path has the same pattern: posX and posY are copied out of pos only to build the destination Rectangle. I'll inline them there too and keep the (int) casts on each component before the multiply by tile size. A test should confirm the Timestamp and Position strings and the destination rectangle are identical to before, including for fractional positions.